The CommonLib helpers are tidied in a behaviour-preserving cleanup: clearer names and no pointless temporaries. In the triangle-drawing helper, the rectangle parameter is named in PascalCase and immediately copied into a local that differs only in case. The parameter should follow the normal lower-camel naming without changing what gets drawn.

DrawTriangle takes a Rectangle named Rect, copies it into a local rect, and then uses only rect to compute ptCenter and the points for each TriangleType. Rectangle is a struct, so the copy adds nothing. The only parameter whose case is out of step is Rect, and the Rect/rect pair differing by case alone is easy to misread. I will rename the parameter to rect, drop the local, and update the param tag in the XML doc so the documentation matches. Every later use already says rect, so the body needs no other edits.

Renaming the parameter does break callers that pass it by name, such as Rect: something. Callers probably use positional arguments, but I still need to search for named uses. The other helpers get the same kind of cleanup. Rendering must stay identical, so a test should check that each TriangleType draws the same points before and after the rename.